Several test classes, and the back-office fixture, each build their own "closed" loopback URL the same way: open a listener on port 0, read the port, stop it. Several also repeat the same two steps that point the app at a new URL. The copies drift and clutter the tests. Each test should get a free loopback URL, and switch the app to it, from one shared place.

Right now the BackOffice constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops it, and builds "http://127.0.0.1:" + port + "/". ReglasTests, ConteosInventarioTests and ConfiguracionTests each copy those four lines to get a port where nothing listens. ReglasTests has a ConBackOffice helper, and ConteosInventarioTests an inline lambda, that both run Preferences.Set("url", …) followed by ApiService.UpdateURL() inside d.Ejecutar. The listener copies are why those files need System.Net and System.Net.Sockets at all.

I'll put two static helpers on Sistema, which already holds shared things like CarpetaNueva. One returns a free loopback URL. The other takes an AndroidHost.Dispositivo and a URL and does the Preferences/UpdateURL pair on the device thread. BackOffice then uses the first for its own Url, so the trailing slash stays the same and the TrimEnd('/') passed to --urls still works. ReglasTests keeps ConBackOffice as a thin wrapper so the default to backOffice.Url survives. ConfiguracionTests sets the URL through the view model, so it only uses the free-URL helper. With that, the three test files drop their socket usings. The port is only free at the moment it is probed, the same race as before; that is fine here. The existing tests for "back-office doesn't answer" already pin the behaviour.